When the energy-meter probe reads flash but cannot parse the system page, the meter's result and presence flags keep whatever they held before. The UI can then show a meter that is not really there. In the extended probe, the completion callback is also skipped on that path, so callers wait forever. Separately, pressing Cancel on the calibration error prompt marks the stop state but never advances the sequence. Every failure path should report the meter as absent and let the caller continue.

In RequestEm the flash branch calls ReadFlash and then DataCnv.EmCnv.ParseSysPage. Only the success case writes ED.et_res = 0 and EtDevice.exist = true. The existing comment says a failed parse leaves both untouched, so a previous successful probe leaks into the current one. RequestEmEx has the same structure. Its doc comment states that m runs in the flash branch only when the page parses, while the ReadDeviceEx branch always runs it. Any caller waiting on m after a failed parse therefore never hears back. I want a failed parse to behave like the other failure paths. That means et_res = 0xFF and exist = false in both methods, and in RequestEmEx it also means calling m when it is non-null, the same way the parse-success path already does.

I could move the handler call below the whole if so it runs once. Adding an explicit else that resets the state and then calls m keeps each branch readable, and it matches how the success block is already written. The comment in RequestEm and the doc comment on RequestEmEx need rewriting so they describe the new behaviour.

The calibration handler sets SD.State to METER_POV.STOP_POV and clears exist when the user picks Cancel on CalibrationErrorString23, then returns without calling k. That leaves the sequence stuck. I invoke k, guarded for null, before the return, so STOP_POV actually gets processed. Whatever k drives probably needs a look to confirm it handles STOP_POV cleanly when reached from here. A test should first probe successfully and then fail the parse, and assert that exist is false, et_res is 0xFF and m fires exactly once. Another test should assert that Cancel invokes k with the state set to STOP_POV.